The advice controller no longer fits the reworked tutorial and business model. It still refers to the old tutorial step enum and the old business state names, so it stops compiling now that the tutorial steps live under TutorialManager and the business states were renamed. Advice (open, upgrade, tap, manager collection, boosters) should start only once the player is past the equivalent point in the new tutorial. Each advice type should also keep targeting the same kinds of businesses as before, so hints neither appear during the tutorial nor vanish afterwards.

AdviceController gates all of its hints on the tutorial's progress. The tap handler, ResetAdvice, LocationShowHandler and TutorialShowHandler each require TutorialManager.Instance.Step to be strictly greater than Tutorial_Step.FE5flashClickOnBusiness, and all but TutorialShowHandler also check that no tutorial step is playing. The booster check requires Step to be past Tutorial_Step.TowerClicked. The individual advice searches filter businesses by state. Opening and stuff-buying advice look for Business.State.Undiscovered. Upgrade, tap and manager advice look for states at or above Business.State.Discovered.

The tutorial has been restructured and its steps now sit in a nested TutorialManager.TutorialStep enum. The business states have been renamed too: the other controllers now use NotActive, Building and Level1 where they used Info, WaitBuilding and Locked. The old identifiers here are probably gone, so this file has to be moved onto the new vocabulary. The surrounding logic and thresholds stay as they are. SellOutController and TutorialClickController are going through the same migration, which tells me which new names correspond to the old ones.

For the tutorial gate, I need the step that marks the end of the guided "open your first businesses" part of the tutorial. In the new flow that is SecondLocation_RebuyGame. Because the comparison stays strictly greater-than, advice begins on the step after it, as it did after FE5flashClickOnBusiness. For boosters, the tutorial step that introduces the 2X booster is Booster2X, and being past it means the player has already seen boosters explained. I'll keep the four identical gate checks inline rather than pull them into a helper. That keeps this a rename with no behaviour change, and the call sites read the same as before.

For states, a business that can be bought but isn't open yet becomes NotActive, which matches what TutorialClickController now uses for its "can afford to open" check. The threshold for an opened, working business becomes Level1, matching the upgrade check in TutorialClickController. These >= comparisons depend on the enum's declaration order. I still need to check that Level1 comes after NotActive and Building in Business.State, and that every higher working state follows it. Otherwise the upgrade, tap and manager hints would silently skip some businesses or take in unopened ones.

There are edge cases to watch. The stuff advice requires state == NotActive together with ActivatedBusinesses >= 1 on the level. That keeps the old meaning of "an unopened business on an already active location" only if NotActive really is the pre-opening state and not something broader. The ordering comparisons on Step assume TutorialStep is declared in flow order. If it is not, the gate could open too early. CheckBoosterAdviceConditions also dereferences TutorialManager.Instance without a null check, as it did before, so nothing changes there. Any other place still using Tutorial_Step or the old state names will need the same treatment, but I'll find those through compile errors and not guess at them here.

A test should set TutorialManager.Step to SecondLocation_RebuyGame and confirm that location or tutorial visibility changes do not enable advice. One step later, they should enable it. Booster advice should stay off at Booster2X and turn on after it. On the business side, the open-business search should consider only affordable NotActive businesses. The upgrade, tap and manager searches should consider only businesses at Level1 or above on the focused location.